The happiness condition node for quests is hard to read and review. Its Initialize and Execute methods send every check through a throwaway boolean with a generic name (flag, flag2 through flag10) before testing it, and the values for the minimum happiness are called num and num2. That makes it slow to check what the node actually decides, such as which empire or system it reads and how the minimum is compared. I want the same logic written plainly, with descriptive names, so it can be maintained safely. The node's behaviour must not change in any way.

Right now QuestExecutionTreeCondition_HasHappiness computes each condition into a local bool and then branches on that local. In Initialize, flag holds the inverse of base.Initialize. flag2 checks whether System is set, and flag3 checks whether the rebuilt QuestInputArgument is valid. In Execute, the same pattern wraps each step: the empire lookup, the null empire, the optional system lookup, the DepartmentOfTheInterior agency, the node, the happiness provider, the int and float reads of MinimumAmount, and the two >= comparisons. None of these locals is read again after its if, so they only add names that carry no meaning.

The plan is to inline each single-use bool straight into its if. The one exception is the first check in Initialize. There I keep a local but rename it baseInitializationFailed, because the negation of a call with side effects reads better when named, and the result/else structure around it stays in place. num and num2 become intMinimum and floatMinimum, which says which read produced them. I am choosing not to restructure further, for example by collapsing nested ifs into guard clauses or merging the int and float paths. That would be a behavioural rewrite dressed as a cleanup, and it is harder to verify line by line.

The evaluation order has to survive exactly. TryGetValue calls have out parameters, and in the system check the System != null guard must still short-circuit before TryGetValue<StarSystemNode> runs. Inlining keeps the && as written, so node stays null when System is unset, as the existing comment says. The int read must still come first, with the float read only in the else branch, so an int minimum is never re-read as a float. The comparisons stay inclusive: (float)intMinimum with >= and floatMinimum with >=. So 50.0 passes a minimum of 50 and 49.5 fails it, which matches the existing comments. Both error logs are untouched. Execution still continues after a failed empire lookup, and the empire != null check then guards the rest. When no system is set, the fallback casts empire to MajorEmpire, and a minor empire still ends up with a null provider. In Initialize the early return false when the reconstructed System is invalid stays where it is.

No other file should need to change. The class's public surface (Initialize, Execute, System, Empire, MinimumAmount) keeps the same names and signatures, so serialized quest definitions that refer to these properties should be unaffected. I'll still look for reflection-based lookups, though locals are never visible to those.

Tests should pin down the behaviour rather than the shape. One case gives an int minimum equal to the happiness and expects Success. Another gives a float minimum just above the happiness and expects it not to succeed. Another sets no System on a minor empire and checks that it does not succeed. Another gives a system the empire does not own, so GetStarSystem returns null, and again checks that it does not succeed. Finally, Initialize with an invalid System variable should return false.